The Delo storage module has no mutation handling for report claims and report results. Saving or changing them does not run any module logic, and the Fdulz functions have no Delo-specific override. Both should be handled the same way as the module's other stored entities, so reports behave correctly when they are saved.

Today the storage extension registers one mutation logic map part for Delo, MutationLogicMapPartDelo, as a singleton under IMutationLogicMapPart. Several function overrides are scoped, including IDocRcFunctionsOverride and IRefFileFunctionsOverride. Nothing maps report claims or results to any logic, and IFdulzFunctionsOverride gets no Delo override. I could fold the report mappings into MutationLogicMapPartDelo. I would rather give them a map part of their own, MutationLogicMapPartReports, registered as a second IMutationLogicMapPart singleton. That keeps the report rules separate. It relies on the host probably resolving every IMutationLogicMapPart as an enumerable and merging them. I still need to confirm that, and also check how a type claimed by two parts is handled. I add FdulzFunctionsOverrideDelo as scoped, matching the other per-request overrides.

The new classes, and any logic types they reference, have to exist in other files. A test should build the service provider and check that both map parts resolve. It should also check that saving a report claim or result picks up the new logic, and that the scoped Fdulz override resolves within a scope.